The gameplay scripts are full of pointless casts: `(float)0.030f`, `(int)(int)0`, `(bool)false`, `(Material)null`, `(float)4` and the like, sometimes doubled. They change nothing at runtime, but they make simple field defaults and arithmetic hard to read and review, and they hide the few casts that actually matter. Please clean up the trail script and its sibling scripts so that literals, defaults and comparisons read like ordinary C#. Keep behaviour exactly as it is: same default values in the inspector, same drawing, same trail timing.

The trail component sets every field default through an explicit cast, even where the literal already has the target type. Examples are `maxPoints = (int)1000`, `updateInterval = (float)0.030f`, `trailIndex = (int)(int)0` and `lineMaterial = (Material)null`. The method bodies follow the same pattern: `trailDepth` adds `(float)4` to the goal's z, `minDrawIndex` is set to `trailIndex - (int)3`, the draw guard is `((int)trailIndex) > (int)0`, `SetTextureScale((float)1)` is called, and `createGap`/`keepGoing` are assigned `(bool)true` or `(bool)false`. None of these casts converts anything meaningful. They are noise, and the doubled ones such as `(float)(float)0` make that obvious. The sibling scripts have the same habit, so the cleanup should reach them too.

In this file every cast except the `(PlayerController)` cast on `GetComponent` is one C# would apply implicitly, or one that is an identity. Adding an int to a float gives a float, so dropping the `(float)` on 4 leaves `trailDepth` unchanged. An int literal 0 assigned to a float field, or passed as the z of a Vector3, widens to 0f. `trailIndex` is already an int, so the `(int)` around it and around 3, 1 and 0 in the index arithmetic and comparisons does nothing. The plain approach is to strip only redundant casts and leave every expression's structure alone. That includes `trailIndex += 1` inside the `if` that compares with `maxPoints`, and the `(PlayerController)` cast on `GetComponent`, which is a real downcast from Component and has to stay.

I considered going further and tidying the logic, for example rewriting the increment-in-condition or merging the two `StartNewLine` overloads. Those would be separate changes with their own risk. This pass should make no semantic change at all, so a reviewer can check it by reading and needs no runtime testing.

I need to watch for places where dropping a cast could change overload resolution or operator selection. `SetTextureScale(1)` with an int argument relies on an implicit int-to-float conversion. If the VectorLine API has more than one `SetTextureScale` overload, I should confirm that the int still binds to the float version. The `VectorLine` constructor call is not touched here, but in the dotted-circle script `(Material)null` is passed positionally. Without the cast, a bare null could become ambiguous if another constructor overload has a reference type in that slot, so that needs a look. Comparisons matter more. Turning `(object)circleVectorLine != null` into `circleVectorLine != null` switches from a pure reference test to any `!=` operator VectorLine defines. It is probably a plain class without one, but I should check. For `(UnityEngine.Object)player == null` on a GameObject, the overloaded Unity equality applies either way, so that one is the same.

Other scripts share the pattern: the dotted circle, the director, the stats HUD, the speedometer and settings. Single casts on `GetComponent` results stay, and only the doubled ones collapse, as in `(Director)(Director)`. Casts that truncate, such as `(int)(ReturnAndRemoveRandomDepth(list) + depthTerrain)` and `(int)depthStartRegion`, must be kept, because removing them would fail to compile or change the value.

For verification, the project should compile with no new warnings or ambiguity errors. Serialized defaults should show the same values in the inspector: 1000 points, 0.03 s interval, 0.4 width proportion, and false for the flags. A quick play test should show the trail drawing the same way, with `trailDepth` still four units past the goal, a new line starting from the last point when `maxPoints` is reached, and `StopDrawing` still ending the loop.